The UI test file for the main window is getting hard to read. Nearly every test repeats the same long call to build a 30×20, 96 dpi PNG and the same reflection lookup for the thumbnail strip. The main-form runner hands each test a data-folder path that no test uses. The file has an unused using directive, a doc comment that sits on a field instead of the method it describes, and a verbose two-page TIFF builder. I want the file shorter and clearer, with every test checking exactly what it checks today.

The tests build their inputs through MakeImage, which takes a folder, a file name with its extension, an ImageFormat, a colour, a width, a height and a dpi. Most calls pass ".png", ImageFormat.Png, 96 dpi, and often 30 by 20. Several tests also fetch the strip with Field<HorizontalListView>(form, "horizontalThumbnailView"), sometimes nested inside another Field call. These repeats hide what each test actually varies.

I'll add two small helpers. Png takes a folder, a base name and a colour, with width and height defaulting to 30 and 20, and calls MakeImage with PNG at 96 dpi, so existing calls keep their sizes. Strip returns the strip control. I'll leave the JPEG and BMP calls and the computed "t" + i temp names in the database test as they are, because they differ in format or naming and a PNG-only helper doesn't fit them.

WithMainForm passes the form and the data-folder root to its body, but none of the bodies use root. I'll change the body type to Action<MainForm> and change every caller to a one-argument lambda. Before that I need to check the whole file for any body that does read root, because dropping the parameter would break it. The doc comment "Picks the files in a file dialog..." currently sits above the fileDialogTicks field, so it documents the field and not AnswerFileDialog. I'll move the field above the comment. I'll also shorten the Mono file-dialog comment without changing its meaning. The InteropServices using looks unused, so I'll remove it and let the compiler confirm.

In the reorder test, the small Center helper only computes a drop point inside an item. I'll replace it with the item's Bounds.Location offset by 5,5. That point is still inside the target item for any reasonably sized thumbnail, so the hit test should find the same item and the pages should still land before it. The expected orders "c, a, b" and then "a, c, b" must not change. If an item were smaller than 5 pixels the point would miss it, but thumbnails are far larger than that.

MakeTwoPageTiff uses an anonymous type and fills each row with an explicit loop. I'll use a Tuple and build the row from the RGB triple with Enumerable.Range. It also sets PLANARCONFIG to CONTIG and SUBFILETYPE to PAGE. Contiguous is probably LibTiff's default for three-sample RGB, and the subfile type is informational, so I'll drop both. This is the riskiest part. The open test expects names "two" and "two_001", so both pages must still be written and read back as separate pages, with the same colours, sizes and 200 dpi. If the reader depends on either tag, that test will fail and show it.

No test asserts anything new. The check is that the whole suite passes with the same assertions, especially the open-files test's page names and item count, the page-info text for the first page, and the two reorder results. Together these cover the TIFF builder, the helpers and the new drop point.